The run-submission and settings code has accumulated clutter that analyzers flag. There are local variables that are computed and never used, a cast that does nothing, and parentheses that add nothing. This noise hides real warnings and makes the code harder to read. I want it tidied so it reads plainly and builds cleanly, with exactly the same runtime behaviour: the same radiance clamp, the same saved settings and the same posted data.

Three spots need cleanup. When the server reports a non-negative `maxRadiance`, `unlockedMaxRadiance` is set with `Math.Min((responseJson.maxRadiance) + 1, (10))`, and the extra parentheses around each operand do nothing. `runSettingsData.difficulty` is assigned `(int)RunManager.difficulty`. The settings UI already stores that difficulty as a `short`, so widening to an int is implicit and the cast is redundant. Both the completion and death submission paths declare `var epochTime = DateTimeOffset.UtcNow.ToUnixTimeSeconds()` and never read it. The completion timestamp is already built inline in the form data as `completionDate`.

I'm choosing pure removal rather than wiring `epochTime` into anything. Using it would change what gets posted, and this should be behaviour-neutral. Before dropping the cast, I still need to confirm the declared type of `runSettingsData.difficulty` accepts a `short` implicitly. It probably does, given the old cast targeted int. Alongside this, other places get similar hygiene, such as the magic slot number 9999 and a doubled `.gameObject`. A test should pin down that the clamp still caps at 10 for large values and gives `maxRadiance + 1` below that. It should also check that the saved difficulty value and the form fields sent for completion and death are unchanged.